Gold accumulates, and both special-ability cooldowns count down, faster than real time during play. The rate changes with how many GUI events occur each frame, for example when the mouse moves. Gold income and cooldowns should track real elapsed time consistently, whatever the player does with input.

This code runs inside the OnGUI-style drawing routine. Unity calls that routine several times per frame, once for each GUI event: Layout, Repaint, and input events such as mouse and key events. Time.deltaTime holds the same value on every one of those calls. So adding it to PlayerSpecial1Time, PlayerSpecial2Time and playerGold on each call counts the frame's time several times over. The amount depends on how many events fire, which is why gold and cooldowns speed up when the player moves the mouse.

The least invasive fix is to advance these values only when Event.current.type is EventType.Repaint, which happens once per frame. Moving the accumulation into Update would be cleaner, but the cooldown branch depends on the button return value r, which only exists during the GUI pass. The reset branch, r == 1, stays ungated, and it should: the click comes in on an input event, not on Repaint. A test should check that gold gained over a fixed time is the same with and without mouse movement. It should also check that firing still resets the cooldowns.